Some list rows need to know their own position in the list, for example to report which entry was clicked. Today the row-instantiation helpers build and bind rows but leave that position unset, so every caller has to number the rows by hand after each refresh. Rows of that kind should get their index automatically.

Right now AddViewInstantiate grows the list up to count with copies of the prefab under root, binds each new row, shows the first count rows, and rebuilds the layout when adjust is set. AddMonoInstantiate covers rows bound by a behaviour. Neither one knows that a row has a position, so a caller with rows derived from ItemIndexObj has to loop over the list afterwards to set Index. That is easy to forget and easy to get out of step after the list grows.

I'll add a thin wrapper constrained to ItemIndexObj. It calls AddViewInstantiate and then sets Index = i over the whole list. Because the wrapper reuses the existing path, the growing, hiding and isClean behaviour stays in one place. I set the index across list.Count rather than just the first count rows, so hidden rows keep correct indexes too. A test should pin down that after growing and then shrinking, each row's Index matches its position. The header comment needs a line about the new helper.